The reflection that reads SoundManager's private music track is copied into more than one test file, each with its own System.Reflection and XNA Audio imports. Tests that check music volume or state should share one way of reaching that track.

Right now the options-menu volume test reaches into SoundManager with reflection inline. It grabs the non-public instance field "music" off SoundManager.getInstance(), casts it to SoundEffectInstance, and then checks its Volume against (musicVolume + 1) / 10f to three places. Another test file has its own private music() helper that does the same lookup. Game code has no reason to expose that track, so I'd rather keep the reflection in test code than add a getter to SoundManager just for tests. GameHost is already the shared test helper that provides Press and Run, so a public static Music() there is the natural home for it. The field name is a string, and keeping it in one place means only one spot breaks if it ever gets renamed.

In this file, the test then just calls GameHost.Music().Volume. The reflection and Audio usings become unused, so they go, and the assertions stay the same. The other test file should also switch from its private music() to the shared helper.